The soldier and defense list builder in SoldierManager clones each grid cell with an old-style explicit cast around Instantiate. The other UI list builders are being tidied the same way. The cell-spawning code should read cleanly and consistently across the project, with no change in behaviour.

Both loops in this method, one over listFriendModel and one over listDefenseModel, create a cell by calling Instantiate(itemSoldier) and casting the result to GameObject. The code then reads SaveVariable.arrSoldierLevel or arrDefenseLevel to decide whether SkillHero.isUnlock is set. The cast is left over from the non-generic Instantiate that returns Object. Because Instantiate is generic in Unity, passing a GameObject already returns a GameObject, so the cast is noise. This probably assumes itemSoldier is declared as GameObject, which I should confirm at its field declaration. The same cleanup is going into ItemController and SkillHeroManager, so I am matching that form here and not wrapping spawning in a helper. A helper would be more structure than a one-token simplification needs.

Nothing else in the loops changes. The unlock checks, the listArrSkill bookkeeping and the grid row and column counting stay as they are. A test should confirm that the panel still builds one cell per friend and defense model and that each cell's unlock state still follows the saved level being greater than 0.